The schedules configuration view model does not build: the add and remove schedule commands tell Prism which properties to watch through expression lambdas that reach `IsDirty` and `SelectedItem` via `base.`, and C# rejects a base access inside an expression tree. The commands should still refresh their enabled state whenever the page's dirty flag, the selected schedule or that schedule's Id changes.

`AddNewResourceCommand` is enabled only while no item in `ItemsCollection` has an empty Id or is dirty, so at most one unsaved schedule exists at a time. It re-queries that through `ObservesProperty` on `IsDirty` and on `SelectedItem.Id`. `RemoveResourceCommand` observes `SelectedItem`. `ObservesProperty` takes an expression, and the compiler refuses a `base.` member access inside an expression tree, so these lines stop the build. Dropping the qualifier fixes the build and keeps the same observed properties. The plain member access resolves to the same inherited properties, or to an override if a subclass ever adds one. That is also the reference the change notification comes from. I could swap the expression for manual `RaiseCanExecuteChanged` calls in setters, but that spreads the wiring around and gains nothing here.

`SelectedItem.Id` is a nested path, and `SelectedItem` can be null before anything is chosen. I am relying on Prism's property observer to cope with a null link in that chain, and that is worth confirming. Other files are being edited alongside this one, so the build may still have other errors to fix. A test should check that the add command is disabled while an unsaved or dirty schedule exists and is enabled again once it is saved. It should also check that the remove command re-evaluates when the selection changes.